The test suite never opens the main window with a sale already loaded. Window behaviour such as the payment ledger, the line worksheet, Part III editing and autosave of the portfolio goes unchecked. Tests should be able to start from the same loaded-sample state a user gets after accepting "Load example" and then assert on that window.

IsolatedProfile is the shared base class for the tests. It already has SetField, a Call helper for private methods, and an All walker over child controls. It has no way to read a private field back. It also has no single way to put a MainWindow into the state the user reaches after answering Yes to Load example. Each new window test would have to repeat that setup, and the copies would probably drift apart. So I'll add a generic Field<T> reader, the counterpart of SetField. I'll also add WindowWithSample, which copies what Load example does after its confirmation. It builds a MainWindow, takes TaxCalculator.Sample(), sets it as "model" and adds it to the "portfolioSales" list. Then it calls PopulateInputs and RefreshAll.

I'm skipping the prompt on purpose so that no dialog blocks a test run. That means if the Load example handler changes its steps, this helper has to change with it. The reflection lookups will fail with a null reference if a field gets renamed, and that is acceptable in tests. The helper should give the portfolio tests a window where TryAutoSave writes two sales with activeIndex 1. It should also give the window tests the seeded ledger and worksheet rows.